Code that needs the current server time reads it through several differently named members of ServerTimerTool. This task-list screen uses `serverCurrentTime`. Other screens use `ServerTime`, `m_ServerTime`, `dtServerTimer`, `ServerTimeNow`, `Today`, `Time`, and one member whose name is unclear. With so many names, it is hard to tell whether they all give the same clock, and easy for screens to drift apart. I want every caller, this task list included, to read server time through one shared accessor. The hour-window rules for the timed tasks should behave exactly as they do today.

In this file, the task state logic decides whether timed tasks are open by reading `ServerTimerTool.serverCurrentTime.Hour`. Task 10 opens from hour 12 up to but not including 14. Task 11 runs 18 to 20, and task 219 runs 21 to 24. Each sets `taskSate` to 1 unless it is already 2. The same windows are checked a second time further down. A third block, the switch over `t.taskId`, promotes task 11 and task 10 from state 0 to 1 and sets `push`. The same switch promotes task 7 from hour 5 onward, while `StaticData.playerInfo.refreshTaskCount` is above zero and the state is not 3.

The problem is not these rules. It is how the time is read. Across the UI, Chat and Lottery code, the same idea of "now on the server" goes by many member names. I can't tell from a call site whether `serverCurrentTime`, `ServerTime` and `dtServerTimer` really hold the same value. A screen that picks a stale or differently updated field would quietly open or close a task at the wrong hour. The plan is one accessor, `ServerTimerTool.Now`, with every caller switched to it.

I could leave the old names as aliases and touch only new code. That keeps the ambiguity alive, though, and the point is for readers to stop wondering which field is authoritative. So I am changing every call site in this file, and in the other screens that read server time, to `Now`. Each comparison, bound and state check stays exactly as it is. Only the source of the `DateTime` changes.

Some points need care. Each condition except task 7's reads the time more than once, once for the lower bound and once for the upper. If the accessor computes a fresh value on each call, a read right at an hour boundary could see two different hours. That is no worse than before, but caching the value once per evaluation could be a later tidy-up. The `Hour < 24` check for task 219 is always true, and I am leaving it alone. Task 7 has no end hour, and that also stays. Elsewhere, one screen used `ServerTimerTool.Today` to measure an elapsed duration. Whether `Today` carried a time of day or only a date needs a look. If it was date-only, switching to `Now` changes the shown difference, so I should confirm the intended behaviour there before treating that replacement as neutral.

Once every caller is moved, the old members should be checked for other references across the project. Only then can they be removed or kept as thin forwards to `Now`. The Lottery cooldown code also builds `CDTime` from the current time. It has to agree with whatever `CDTimeOver` compares against, and that probably needs checking too.

A test should fix `Now` to chosen hours and assert the resulting states. Hours 11, 12, 13 and 14 should show task 10 opening at 12 and closed at 14. Hours 17, 18, 19 and 20 should do the same for task 11. A task already in state 2 must stay 2. For task 7, hour 4 against hour 5 should be covered, along with a zero refresh count and state 3. `push` should become true whenever the switch sets a state to 1, even for task 7 when it is already 1.